When the caterer transfer opens LDPU.Azuriranje for a day that lies in another warehouse or firm, creating the header fails with a "Ne mogu kreirati novo zaglavlje" error box. A locked day in that warehouse would also not be refused. The day's lock should come from that day's own header, so the transfer goes through without the error.

Right now, once a header id is in `result`, the code decides whether the day is locked by reading "Status" from `PovezivanjeTabeleDatuma.Current`. That is the selected row of the days this form lists. For the session's own warehouse this works. When LDPU.Azuriranje works on the caterer's day, though, that day is not among those rows. The cast and conversion then probably hit a row that is missing or wrong. Either an exception is caught (return 0, and the error box appears) or the lock of some unrelated day is read. The comment gives the contract: minus the id means locked.

I'll ask the database for `Status` from `zaglavlje` by `idZaglavlje`, on CONN109, with `result` as a parameter. That works whichever warehouse or firm the header belongs to, and it doesn't depend on which grid row is current. A reload of the binding wouldn't help, because that binding only ever holds this warehouse's days. The caterer test should now expect no error dialogs instead of "Greška". The shared `Odgovori` dialog helper moves into its own test file so both test classes can use it.